In the result time series, discharge and maps editors, selecting a row whose period is the first option leaves the start and end date pickers showing the previous row's dates. If the user then changes that row's period in the grid, the pickers become enabled with the wrong dates, and leaving them overwrites the row's real start time. The pickers should always show the selected row's dates.

When a row is shown in the time series editor, the code sets cboPeriod and calls enableDateTimeControls. It copies TSStartColumn and TSEndColumn into dateTimeStart and dateTimeEnd only when the selected index is not 0. At index 0 the pickers are disabled and keep whatever the last displayed row put there. That looks harmless while they stay disabled. But when the period is later edited in the grid to something like a user-defined period, the pickers become enabled with stale values. Leaving the start picker then writes those values back, so the row's StartTime gets another row's date.

The simplest fix is to always load both pickers from the cells, whether or not they are enabled. Disabled pickers then just show the row's own dates. The parse logic stays the same, because the cells already hold a DateTime or a MHydroDateTimeFormat string that round-trips in the current culture. Guarding the later enable path instead would only move the problem. The discharge and maps editors have the same conditional, so they need the same change. A test per editor should add two rows, give the first a known start time, and set the second to a non-default period with a different date. It should then select the first row and assert the picker holds the first row's date and is disabled. Finally it should switch that row's period in the grid, leave the picker, and assert StartTime is unchanged.